When a line is wider than the text area and the caret moves along it, the view scrolls sideways, but a mouse click then lands on the wrong column, as if the view had not scrolled. A click should place the caret on the character under the pointer.

Today `XPosToColumn` takes the X it is given and maps it straight to a column. Mouse handling passes it a client X, while `ColumnToXPos` already works in client coordinates, with `VirtualTop.X` folded in. The two are not inverses once the view is scrolled, so a click is off by the scroll offset. I am correcting this in one place, by adding `VirtualTop.X` at the start of `XPosToColumn` before its `xPos<0` check. Adjusting each caller would be the other option, but it is easy to miss one. A click left of the text still clamps to column 0.

The test builds a 400-character line followed by a short second line and presses End. It checks two things: `VirtualTop.X` is positive, and column 400 maps to a point inside 0 to `Width`. Then it calls the protected `OnMouseDown` through reflection, one pixel right of column 390's point, so the click falls inside that cell, and expects the caret at (0, 390). Finally, Ctrl+Home must bring `VirtualTop.X` back to 0.